Number settings kept in the registry can be read but never written back, so anything the user changes, such as a stakeout choice, is lost once the program closes. We need number settings to be stored and come back unchanged on the next run.

At present GetValue opens the settings key under Registry.CurrentUser. If the key or the value does not exist, it returns the default. Otherwise it casts the stored object straight to int and returns that. Nothing in this class writes a number. I am adding a writer that creates the key if needed and stores the value explicitly as a DWord. Because of the explicit kind, a later read gets a boxed int back and not a string. I am also changing GetValue to return the boxed value, or the default, as an object, and the caller does the cast. This means every existing caller that expects an int must now cast, so I need to go through all call sites. A caller I miss will fail to compile.

Distance settings do not go through this int path. They are kept as text via GetString and SetString, which the new code uses, so I should confirm those exist with the signatures it expects. Tests should cover three things: a written number reads back equal; a missing key or value gives the default; and writing to a subkey that does not exist yet creates it.